The test ACliSpreadThatTradesShowsBothLegsInTheClientsNetPosition builds its own main window. It unhooks frmMDI_Load by reflection, plants socket layers in private fields, and repoints clsMain.gobjFrmMdi at a window it later disposes. It also drives the Net Position query screen by hand. That duplicates setup other tests already share, and it leaves a disposed window behind as the global main window. The test should keep checking the same thing: both legs of C001's spread in the net position, queried for CLI. It should get there through the shared test window and the existing net-position query path.

Today the test creates a fresh frmMDI called `shown`. It removes the form's Load handler with Delegate.CreateDelegate, injects `layer` into mobjSocketLayer, and puts an uninitialised clsBcastHandlerLayer into mobjBcastSocketLayer. Then it assigns clsMain.gobjFrmMdi = shown. The spread entry form is owned by and shown over that window. After the trade, the test shows the window, opens a throwaway MDI child, and waits for it to be active. It calls OpenClientQuery for NetPosition, types FUTSTK and C001 into the query form, clicks OK, and pumps until the grid has two rows. Finally it reads NETQTY and ORD_CLIENT_ID per row, and the finally block closes the net position form and disposes `shown`.

Most of that is fixture work the class probably already does once. The test class has a `mdi` window that other tests use as owner. A `NetPosition` helper appears to run the same query and return the sorted "qty client" strings. Keeping a private copy here has two costs. It duplicates fragile reflection on private members of frmMDI. It also leaves clsMain.gobjFrmMdi pointing at a disposed form once the test ends, which can break any later test that reaches the main window through that global. So I'll drop the private window entirely and use `mdi` as Owner and as the host of gobjfrmSpreadOrderEntry. I'll pass it to entry.Show.

For the query, I'll call NetPosition("CLI") and assert it equals { "-500 C001", "500 C001" }. I have not confirmed the helper's signature; it needs a look. I'm assuming it takes the pro/client category, goes through the menu path with FUTSTK, and handles its own pumping and closing. It also has to return the cells in the same form and ordinal order that this test builds by hand today. If it filters by category rather than client id, the expected rows only match if C001 is the only client with positions in that state. The earlier assertions show both legs stored with ORD_PRO_CLIENT "C" for C001, so the two rows should be exactly these. The header comment should say the query is by FUTSTK and CLI and lists C001's legs, rather than calling it a query "of C001".

Cleanup changes too. `mdi` is shared, so the test must not dispose it or leave its own form attached to it. In finally I'll set mdi.gobjfrmSpreadOrderEntry back to null. I'll keep restoring clsVariables.structProdPriv. Closing the net position form is no longer this test's job if the helper does it, and that also needs a check. The spread entry form is now owned by `mdi`, so it closes or disposes with whatever the fixture does. It may be worth confirming that a leftover entry window doesn't disturb the next test.

Nothing outside this test should need to change, since the fixture and helper presumably already exist in the same file. If NetPosition does not take the category as a string, the call has to match what it does take, not the other way round.

The test should still pin down several things. The spread entry loads with cboProCli defaulting to CLI. The spread request sent out carries 'C' in ProCLi, and both stored legs have ORD_PRO_CLIENT "C". The net position for FUTSTK under CLI shows the Feb buy of 500 and the Jan sell of 500 for C001. That is the regression the comment describes, orders going out without a client category, and it stays covered without the test owning a main window.